Several property getters in the AldeFen namespace carry explicit double casts that add nothing, and one getter stores its result in a local only to return it straight away. This noise makes the getters harder to read. Tidy them while keeping every returned value exactly the same.

The ratio getters read two entries from buffer (indices 0 and 1, 2 and 3, 10 and 11), cast each to double into num and den, then return num/den. The elements are probably 32-bit integers, since the model getter feeds each through BitConverter.GetBytes and copies 4 bytes. An integer converts to double implicitly, so declaring num and den as double already forces floating-point division. The explicit casts are redundant and I can drop them. The result is unchanged, including what happens when den is zero. The model getter decodes the bytes up to the first null with Encoding.ASCII.GetString into a local named model and then returns it. Returning the expression directly reads better.

I keep the num and den locals instead of writing buffer[0] / (double) buffer[1] on one line. The named locals make it plain that the division is done in double, and removing them would bring back a cast. I still need to check the element type of buffer to confirm the conversion really is implicit. Other files probably get the same cleanup. A test should confirm that each ratio and the model string come out exactly as they did before.